The code-behind pages reach the LantaVio database helper in several different ways: aliases such as DB and DBServer pointing at LantaVio.DbServer.Main, or namespace imports of LantaVio.DbServer. They need one consistent form that builds against how DbServer is declared now, with queries behaving as before.

In this memorandum page, the tree-refresh code gets its top-level rows through the alias DBServer, bound to LantaVio.DbServer.Main, and calls DBServer.GetDataTable(SqlTop()). The file also imports LantaVio.Wb.AdditionalMethods.LittleMethods and LantaVio.Wb.DataBase and aliases Seal to TorbetoDoc. Other pages alias the same Main type as DB, and several import LantaVio.DbServer as a namespace. Since DbServer contains the type Main, it is probably a static class. A plain using directive cannot import a class, so those pages likely no longer build.

I will put a single using static LantaVio.DbServer in each page and call Main directly, as Main.GetDataTable here and Main.Execute elsewhere. That one form works everywhere, so I don't have to keep DB and DBServer as two aliases for the same thing. Before dropping the Wb imports and the Seal alias, I still need to check that nothing in this file uses them. The other pages need the same edit. The main test is that the site compiles and this tree still loads its top rows.